Upgrading a whole row of walls when the player doesn't have enough gold needs to work, and we need to be sure it does. The row menu's level-up button should show the row's full price. Tapping it with too little gold should bring up the gem prompt for only the missing gold. Confirming should take all the gold the player has plus those gems, on the server and on the client alike, and every wall in the row should go up a level. Today only the fully-paid row upgrade is exercised end to end, so this paid-with-gems path could break without anyone noticing.

The end-to-end test WallRowBuiltFromAPositionIsUpgradedTogether does everything inline. It finds a placeable spot near (70, 10) for a 4×3 footprint and places a wall ghost at an offset of (1, 1). It confirms the chained ghost once and cancels the next one. That gives a two-wall row starting at NextBuildingIndexId. It then taps the first wall, presses the full-row button and waits for the row's level-up button. It checks that the label shows the summed level-1 upgrade cost, confirms the CostPromptPopup, and waits until both walls are level 1. This covers only the case where the player has enough gold.

I want a second scenario: a row of three walls and only 40 gold. The level-up button should still show the full price, but the prompt now has to cover the shortfall with gems. The server has to end with zero gold and gems lowered by exactly the converted shortfall. The client's Player.Gold and Player.Gems have to agree with the save. The player-facing steps are the same as in the existing test, so copying them would be wasteful. I'll pull them into three private helpers. One builds a row of any length. One selects the row from a given wall. One presses level-up, confirms the prompt and waits for the level change. Both tests then become short and read as the same story.

Building a row of three needs more room than the old 4×3 search box allows. I'll widen it to 12×8 and move the ghost's starting offset to (9, 4), so the chained ghosts probably stay inside the area found free. The row-building helper loops over GhostThenConfirm pCount − 1 times, cancels the last chained ghost, and checks that every index from before onward is a level-0 wall. The selection helper waits for the row menu's rotate button instead of checking for it afterwards. Because of that, the level-up helper can read button_menu_levelup straight away. This assumes both buttons appear together in the same row menu, which I should confirm. In the new test I select from row[1], the middle wall. That also shows the full-row button selects the whole row no matter which wall was tapped.

For the numbers, the test computes the cost as the row length times the wall data's Levels[1] upgrade amount. It gets the gem price of the missing gold from UIUtil.ConvertResourceToGems with the Gold currency type, which is why the UI namespace needs importing. It sets the server's gold to 40 and grants exactly the gems for the missing gold, so the player can afford the purchase but has nothing left over to hide a wrong deduction. The gem check runs until Player.Gems reaches the expected value, because gem updates may arrive after the levels change. Then it asserts gold is zero on both sides and the save's gem count is correct.

The prompt's handling of a row may not pass the shortfall and gem cost through correctly for a multi-building upgrade. If so, the fix belongs in the code behind CostPromptPopup or the row upgrade request, not here. That still needs a look once the test runs.

Both tests keep their Thrown guard and deselect the building at the end. The existing test keeps its final checks: the gold match and the rotate button disappearing after deselection.